When a player logs in again after the tutorial fights but before pressing the fight button that ends the guide, a practice fight should be an ordinary one in which the computer side moves, and the guide should still finish on the fight button. Tests covering this need each simulated program run to start with GamePara's statics exactly as a fresh program has them, including a fight-types list without "1Tutorial".

Today Restart re-runs GamePara's type initializer through reflection to reset its statics between simulated runs. A type initializer normally runs once per process, so relying on invoking it again is fragile; what I actually need is for the values to match program start. I'll capture them myself: in a static constructor on Game, before any test touches GamePara, I read every public static field that isn't a literal and store its value. FIGHT_SINGLE_TYPES and any other List<string> are copied, because NewGuiderController adds "1Tutorial" to the live list and that must not reach the snapshot. On Restart I write each value back, again handing out a fresh copy of each list so the next run's changes don't leak into the stored one. Constants are skipped since they can't be set. Other reference-typed statics go back as the same object, which is probably fine for what GamePara holds, but it is worth a look.

The rest of the fix is in the guide: "1Tutorial" is added only while the stage is below 350, and stages 99998 and 99999 are no longer divided by 100 on entering the main scene. The new test registers, saves stage 100000, relaunches, starts a practice fight, checks that the enemy jumps, then clicks the fight button and expects 100000000 to be saved.